The isotope-handling code in the chromatogram analysis form, covering isotope name assignment and isotope-corrected intensity calculation, is hard to follow. Local variables are called tempList, tempName, param and industryPrecursorMz. The helper that looks up a molecular formula is named as if it returned a compound name. There is a redundant nested ImaOption check and some objects are created only to be thrown away. I want these two routines readable enough to review and maintain safely. Every computed value must stay exactly the same: isotope weight numbers, parent links, percentages, isotopic names and corrected values.

AssignIsotopeNames sorts each file's chromatograms by precursor and then product m/z. For each transition with peaks, it builds a nominal alkane formula "(M)C{n}H{2n+2}", where n is (precursorMz − 2) / 14 truncated and raised to at least 6. It fetches the isotope profile for that formula. It then scans later transitions whose precursor is at most 6 above the target and whose product m/z matches. Peaks that are no more intense than the parent and whose RT falls within ±0.015 get tagged with a weight number, the parent transition and peak ids, a percentage and an isotopic name. CalculateCorrectedIntensities later reads those links back. It subtracts the parent's contribution, weighted by the profile's relative abundance × 0.01, and clamps the result at zero.

The logic is fine. The names are what hide it. industryPrecursorMz is really a carbon count, and why it got that name is unclear. tempName holds a molecular formula, not a name. param is an isotope property. tempBasePeakAreaBean and tempTargetPeakAreaBean are plain numbers, chosen by quantitative mode, not beans. tempIntensityAtPeakTop is a corrected value that may be an area. GetRetrievedCompoundNameFromAnnotatedName is documented as returning the found molecular formula, so I'll rename it to GetMolecularFormulaFromAnnotatedName. The locals become sortedTransitions, targetPeakAreaBeanCollection, parentTransitionId, parentPeakId, carbonNumber, nominalFormula or molecularFormula, isotopeProperty, parentValue, targetValue and correctedValue. The method is private, so the only call site should be in this class. If the class turns out to be partial, I still need a quick search across its other parts.

I considered pulling the carbon-number and formula derivation into a shared helper, since both methods duplicate it. That changes structure rather than just clarity, and it widens what a reviewer must check, so I'm keeping this a rename-and-tidy pass. The nested ImaOption check is different. The outer condition already requires ImaOption to be true, so the inner check is dead and can be flattened into the outer branch with no change in meaning. I'll also write the outer test as plain libraryPropertyBean.ImaOption instead of comparing it to true.

Several small edits need care to keep behaviour identical. The eager `new List`, `new ObservableCollection` and `new CompoundPropertyBean()` initializers are overwritten before they are read, so I can drop them. The same goes for the zero and String.Empty initial values on the parent ids and the formula. The compiler's definite-assignment check will confirm that every read follows an assignment inside the else branch. The `param = new CompoundPropertyBean()` line just before `GetNominalIsotopeProperty` is a wasted allocation. The `(double)` cast inside Math.Round on a float is redundant because the float converts implicitly to double and resolves to the same overload. That keeps the rounded RT in the isotopic name unchanged.

The rest stays as it is. That covers the ±0.015 RT window, the +6 precursor cut-off, the 7 passed to GetNominalIsotopeProperty, the integer truncations, the `break` when an RT passes the upper bound, and the clamping at zero. I won't touch any of it, even though some of it, such as using the parent peak index k as IsotopeParentPeakId, invites questions. Those are separate concerns.

A test should pin down that, for a fixed set of files and transitions, the isotope weight numbers, parent transition and peak ids, IsotopicPeakPercentage, IsotopicName strings and IsotopeCorrectedValue come out the same before and after. It should cover all three quantitative modes. It should also exercise the ImaOption path with an empty formula, where the raw height or area is copied, the fallback alkane formula when no library formula matches, and a precursor small enough that the carbon floor of 6 applies.